The test suite leaves things behind and runs tests against each other. Temporary mailbox folders pile up in the temp directory. Tests that write into the test host's startup folder, such as MailboxWatcherTests copying a config into Application.StartupPath, can run in parallel with other tests that touch the same process-wide folders and current directory. These tests should clean up after themselves and run one at a time.

MailboxWatcherTests builds a unique "watcher-…" folder under the temp path, and its Dispose only disposes soed, so that folder never goes away. TrayMenuChecksStartsArmAndExits also copies AutoMailCheck.xml into Application.StartupPath/config, which is the test host's folder and is shared by the whole process. Before the copy it creates that config folder itself. Meanwhile the other tests that touch the host folder and the current directory are moving to a shared "Program" collection. I'll put this class in that collection too, so it never runs at the same time as them.

I'll stop creating the config folder here. My guess is the shared Program setup now prepares the startup folder, but that still needs checking, or File.Copy will fail on a clean machine. Dispose should delete dir recursively after soed is disposed, so no file handles are still open on it. A useful check is that the temp folder is gone after the test and that the tray test passes when run alone.